The notification toolbar's click wiring should hand the button's event arguments to its click handler as real event arguments, not as a plain object. Then the handler receives properly typed arguments and the toolbar builds cleanly alongside the other views that wire GTK events the same way.

In BindToViewModel, the notification button's Clicked event goes through Observable.FromEventPattern without type arguments, passing only the add and remove lambdas. That overload probably yields event patterns whose EventArgs is typed as object. The subscription then passes x.EventArgs straight into NumberOfNotificationButton_Click, which most likely expects EventArgs, so the argument type does not match. The handler keeps going into the composite disposable, so disposing the view still unhooks it.

I could cast x.EventArgs at the call site, as the dialog code does with System.EventArgs. But giving FromEventPattern its delegate and argument types, EventHandler and EventArgs, makes the observable itself typed and keeps the subscribe lambda as it is. I still need to check that EventArgs here resolves to System.EventArgs and is not shadowed by a namespace of that name. A test should confirm that clicking the button reaches the handler with the sender and arguments intact, and that after disposal a click no longer reaches it.